Several getters in DepartmentModel, including GetMaxValue_SpaceLimit and the code that returns a decision's desc, put a value into a local and then return it on the next line. This adds noise. Return the expression directly, with behaviour unchanged, so these methods are shorter and easier to read.

Right now GetMaxValue_SpaceLimit converts SpaceNet with DB.StrToInt, stores the result in a local named SpaceLimit, and returns it. Two branches further down do the same kind of thing: they copy Decisions[i].desc, or dec[i].desc, into a local string called value and return it. None of these locals is used anywhere else. The extra lines add nothing, so I'll return the expression directly in each case. This is the same tidy-up I'm doing in the sibling parts of DepartmentModel and in Dept4P's get_max_* helpers, which keeps the style consistent.

I'm not touching the surrounding if/else structure or the index checks. That way the out-of-range and null paths go through exactly as before. Each expression is evaluated once either way, so there is no change in side effects or evaluation order.

Nothing changes in behaviour, so there's nothing new to test. Any test that calls these getters and checks the returned int or desc string for a known decision index should pass unchanged.